The ticketing code refers to target-system values by names this status enum does not have, such as DevelopStage, Integration, UserAcceptanceTest, Local, Classic, MockedData and LiveNew. The enum should accept those names, mapping each onto the existing environment it means, so that code compiles.

The enum today has four members: DevelopmentInternal = 3, Development = 0, TestSystem = 1 and Production = 2. Code written against the ticketing service (034) and the ticketing app (036) uses other names for the same environments, so it does not build against this contract. I would rather add alias members than rename the existing ones or rewrite every call site, because aliases keep existing names and stored numeric values intact. Each alias gets the value of the member it names: DevelopStage and Integration map to Development, UserAcceptanceTest and Testing to TestSystem, Local and Ralranor to DevelopmentInternal, and for the app MockedData, LiveIntern, LiveExtern and LiveNew map to DevelopmentInternal, Development, TestSystem and Production.

Classic, Switzerland and Unknown have no existing counterpart, so they start at 100. That keeps them clear of 0–3 and of any later additions. One edge case follows from aliasing: a value such as 0 now has several names, so ToString() and Enum.GetName may return either name. Anything that serializes the enum by name or switches over it needs a look. Several related enums, including the VasWebApi TargetSystem, the Core environment, salutation and payment types, get the same kind of aliases. A test should check that each alias equals its target, for example LiveNew == Production, and that Classic is 100.